Creating a DbText currently means passing both alignment values every time, even though most callers want the same ones. The last int argument is also named tag, which does not say what callers put there. I want default alignments and a parameter name that matches its meaning, so that constructing text is shorter and clearer.

The DbText constructor takes a point, angle, type index and string. After those come horAli and verAli, which are required, then isEnabled (default true), an int tag (default 0) and ifShx (default false). The constructor stores tag in the Tag property. Because the two alignments have no defaults, a caller cannot set isEnabled or the trailing int without first writing out both alignment values. The name tag also hides that callers probably use that slot as an extra layer number.

I'll default horAli to 0 and verAli to 2, and rename tag to xlayer while still assigning it to Tag. The property keeps its name because other code probably reads Tag. I'm not adding a separate overload: optional parameters keep every positional call compiling unchanged. Any caller that passes tag: by name will break, so I need to search for that. The defaults of 0 and 2 need to match what most existing call sites pass, and that still needs checking. A test should build a DbText from only the first four arguments and assert HorAlign 0, VerAlign 2, IsEnabled true and Tag 0. A second test should check that passing xlayer sets Tag.